In the order form, a bad value in the price or share fields leaves the share value, commission and total labels showing figures from the last valid calculation, so the user can be looking at stale totals. Sending an order that fails for any reason other than a lost connection also gives no feedback, and errors elsewhere in the send path are swallowed. Invalid input should clear the figures, and the user should see the error text.

funCalculateOrderPrices works out the value, the commission (raised to a minimum) and the total, then writes them into lblSharesPriceV, lblCommisionV and lblTotalPriceV. Its catch block is empty, so a parse failure leaves whatever was shown before, and the summary comment states this. I will have the catch clear all three labels to empty strings and reword the comment to match. This is simpler than trying to validate each field up front, and a blank summary is clearer than an old one. A test should enter a non-numeric price after a valid one and check that all three labels end up blank.

In the send section, each of the two inner catches shows the localized ConnectionLost message only when the exception message is CONNECTIONLOST. For any other error it does nothing, so strtxt stays empty and the user is told nothing. I will add an else to both catches that sets strtxt to ea.Message, so the existing code further on that reports strtxt carries the failure. It probably shows strtxt to the user, but I still need to confirm how it handles a non-empty value. I will also update the comment that claims strtxt stays empty. The outer catch swallows everything, so it will take the exception and show ex.Message in a MessageBox. Tests should cover a non-connection error reaching strtxt and a lost connection still showing only the ConnectionLost notice.